The device data connectors use inconsistent local and parameter names. There is the cryptic dbSqliteCon, a capitalised local Connection, and parameters such as residentialRoomid and academicYear that don't match what they hold. Tidy these to clear, conventional camelCase names so the code reads consistently, without changing any behaviour.

In StripDataForSync the local holding the sync database's connection string is called dbSqliteCon. It builds a Data Source under the Personal folder pointing at InspectionsForSync.s3db, and it is only ever passed to new SqliteConnection inside the retry loop. I'll rename it to connectionString, which says what it is and matches the ConnectionString naming used elsewhere in the connectors. It is a plain local, so the rename is contained to this method and nothing outside is affected. The string value and the four-attempt loop stay exactly as they are.

The same cleanup touches ReviewConnector. The local Connection becomes connection, and the SetupNewReview parameters become residentialRoomId and academicYearId. Renaming C# parameters could break any caller that passes them by name, so those call sites probably need a look. The SQL parameter names and column names stay untouched, so the database contract is unchanged. Existing tests should pass as they are; no new behaviour needs pinning.